Opening the store shows no interstitial ad today. The general store and the currency store (coins or bucks) should each request an interstitial when opened, using a placement specific to that store. This lets ad revenue and reporting be tracked per store screen.

The store menu has two paths for opening. The item path fills in the item rows, hides uiItemTemplate and calls base.OpenMenu. The currency path takes a CurrencyTypes t, fills in the packs, hides uiPackTemplate and calls base.OpenMenu. Neither path goes through AdsManager. The smallest fix is to call AdsManager.ShowInterstitialsAd right after base.OpenMenu in each path, so the ad request only happens once the menu is actually open. The general store uses GENERAL_STORE_PLACEMENT. In the currency store, HardCurrency maps to COIN_STORE_PLACEMENT and every other type maps to BUCKS_STORE_PLACEMENT. The store grants nothing for these ads, so the callback is an empty lambda.

I am assuming ShowInterstitialsAd does its own gating on memory, the API level switch and the player level, as the ads tests suggest. If so, the store needs no checks of its own. The placement constants have to exist in AdsManager. A test should open each store variant and confirm that the ad request uses the right placement.